The hero skill code borrows unrelated named constants as tuning numbers. CoverMissPer1000, RageFloor, UnreachableMs, ShellBurnMs, TickMs and CellPx show up as skill percentages, stun lengths, burn durations and damage shares just because their values happen to match. Someone retuning a cover-miss rate, the rage floor or the tick length would silently change dozens of unrelated skills. A few locals also have misleading names, such as a list of enemies called `mates`. The skill and damage numbers should stand on their own and read plainly, and battle results must not change.

Right now the skill switch uses constants as plain numbers wherever the value fits. The 1215 swing cut and many buff shares take `CoverMissPer1000`. Stuns and strike scales for 1101, 1103, 1206 and 1207 take `UnreachableMs`. The Volley slow, the Shadow Step strike, the Cluster round and a MissMore duration take `ShellBurnMs`. The Patrol speed share and the Incendiary dps take `RageFloor`. The 1214 taken reduction takes `TickMs`. None of these uses means what the constant's name says. A stun does not last "unreachable" milliseconds; it lasts 1500. The comment on 1214 even says the taken value drops "by TickMs", which makes it sound like a timing rule when it is a flat 50 against the per-mille scale.

The cause is simple. Whoever wrote these picked an existing identifier whose value matched, so every one of those constants now has hidden dependents. If anyone tunes the cover-miss chance or the simulation tick, skills like Protect, Smoke Bomb and Lifesteal shift with it. The fix is to write the intended numbers straight in at each use: 200, 300, 1500, 3000 and 50, plus 80 where `CellPx` appears in the ExV pressure terms in the damage code. The whole point is that nothing moves. So before I swap any of them I have to confirm in the constant definitions that `CoverMissPer1000` is 200, `RageFloor` 300, `UnreachableMs` 1500, `ShellBurnMs` 3000, `TickMs` 50 and `CellPx` 80. If any of them differ, that particular swap would be a balance change and needs separate handling.

I could instead introduce a named constant per skill number, but most of these values are local tuning with no shared meaning. A literal next to a descriptive case comment is clearer than another layer of names. The one exception is the shell-impact burn in the projectile code. That duration really is a single skill rule that other code refers to. It gets its own constant owned by the job-skill code rather than borrowing `ShellBurnMs`, keeping the same value, and the 1214 comment is reworded to say 50.

I am deliberately leaving `HitRageMs` alone. It is used everywhere as the per-mille unit for buff factors and scales, and untangling that is a bigger job. Doing it here would make this pass hard to review as value-neutral.

The same pass fixes names that mislead. `shellz` becomes `shells`. In case 1112 the list built from `EnemiesWithin` is called `mates`, which is wrong, so it becomes `foes`. The flag `third` in the damage calculation becomes `policyApplies`, matching its comment that policy terms apply only to plain units. All of these are local renames with no behaviour attached. The other uses of the borrowed constants, in the rage-cut sum, the passive pressure terms and the hero buff code, get the same literal treatment so no skill still leans on them. After that I should search for any remaining non-obvious uses.

A test should pin exact equivalence. I would run a fixed set of seeded battles covering each touched skill id: 1101, 1103, 1104, 1205–1207, 1209, 1304, 1307, the 14xx artillery branches, 1214 and 1215. I would compare per-fighter hp, buffs and event logs against results from before the change; they should be identical. A second check should change one of the borrowed constants in a scratch build and confirm the skill outcomes stay put, which proves the coupling is gone.